The HealthBar class keeps its fill color in a field called `text` and its highlight flag in a field called `drawBorder`. Neither name matches what the public accessors expose, which misleads anyone reading or changing the drawing code. The fields should be named for what they hold.

HealthBar exposes GetFillColor/SetFillColor and GetShowHighlight/SetShowHighlight. Underneath, these read and write fields named `text` and `drawBorder`. The `drawBorder` name is especially confusing because there is also a separate `border` Color field, so a reader could easily think the flag controls that border. I'm renaming `text` to `fill` and `drawBorder` to `showHighlight` so each field matches the accessor that wraps it. The public method names already describe intent correctly and callers depend on them, so I'm not touching those.

The same kind of cleanup is happening across the codebase: Placement's fields, the ShapeDrawer parameter names, ShowMessage's argument, and the scale helpers. This is a rename only, and nothing should change in behaviour. I still need to check the constructor and DrawBar for any remaining references to the old field names. No new test is really needed; the existing build and any rendering checks should be enough.